The service's holiday update runs its own raw stored-procedure call on the local connection string, apart from the holiday data layer the rest of the code uses. Holiday updates from this path should go through the same shared holiday update logic, so behaviour stays consistent and the SQL lives in one place.

Right now the method builds a SqlDatabase from ClsGlobal.LocalConStr, gets a command for "Update_Holiday" with the timeout set to 0, passes ObjClsBALReport.XmlHoliday as the @XMLData xml parameter, executes it and returns true. That puts a second copy of the holiday update SQL in this service. The project already has a BAL.ClsBALHoliday entity and a DAL.ClsDALHoliday class with UpdateHoliday, so I'll fill XMLMastCode with the holiday XML and return whatever UpdateHoliday gives back. I'm not putting the raw call into a shared helper here, because the DAL class is where holiday SQL is meant to live.

Some things I still need to check. UpdateHoliday probably calls the same procedure, but I have to confirm it uses the same connection string and xml parameter, and whether it sets an unlimited timeout too. Large holiday payloads could time out if it doesn't. Its return value now decides the result, where before any run without an exception returned true. It may also throw or swallow errors on its own, and the catch block here has to deal with either. A test should confirm that the XML payload reaches the procedure unchanged and that the boolean result is passed back correctly.